When the password and its confirmation differ, the "passwords don't match" error should show on the confirm-password input as rendered on screen, not only in the form's error data. Users need to see the error right next to the field they must fix.

In this job's test, submitting "abcdef" with confirmation "abcdeg" returns PasswordNotMatchMessage for both the password and the confirm field. That only proves the validation result. Nothing checks that the confirm input, once the screen redraws, actually holds that message. The screen dump prints each input's state (Value, Prefix, CharactersLimit, IsValid, DefaultErrorMessage, ErrorMessage), so a mismatch has to be pushed onto the input model. Asserting on the returned errors is not enough. It probably needs other code changed to copy the validation error into the field's state. Which code that is still needs a look.

The test should check the rendered line for the confirm field right after the mismatch: value "abcdeg", IsValid False, a null default error message, and ErrorMessage equal to the localized PasswordNotMatchMessage. The other attributes (null prefix, limit 0) pin down that the rest of the field stays the same. The next submission with a matching value should still move on to the MobileExisted prompt.